When foxfires spawn, they are not spread evenly around the spawner; the spacing between them looks wrong. The stored foxfire count can also disagree with how many foxfires actually exist. Foxfires should form an even ring, and the count should match the number really spawned.

The spawn routine computes `divergence = 360f / nFoxfire`, which is in degrees. It passes `divergence * i` to the `Transform.RotateAround(axis, angle)` overload that takes only an axis, and that overload probably treats the angle as radians. Each foxfire is therefore turned by about 57 times the intended angle, and the ring ends up scattered. Converting with `Mathf.Deg2Rad` at the call is the smallest fix. Switching to the point-axis-angle overload would also change the pivot, so I'll keep the existing call.

`foxfire_count` is set to `nFoxfire` before the loop. Inside the loop, `nFoxfire` can be decremented, so the number of spawned foxfires probably differs from the starting value. I'll start the count at 0 and increment it once per iteration next to `i++`, so it tracks what was actually created. The `m_CheckQuickDraw` check still uses the original `nFoxfire`, which is correct because it runs before the loop.

A test should spawn, for example, four foxfires and check that they sit 90° apart. It should also check that `foxfire_count` equals the number of entries in `foxfire_list`, including the case where `nFoxfire >= 10`.